The main window's SetLight hardcodes its own copy of the light and dark palette colors. Those same colors are already defined for dialogs and owner-drawn parts. If one copy changes, the main window and the dialogs drift apart visually. The main window should draw its colors from the same single palette.

Right now SetLight builds bg, card, text, teal and button with ColorTranslator.FromHtml, using literal hex pairs. The WindowTheme class repeats exactly those values in Background, Surface, Foreground, Accent and Control. Its doc comment already calls it "the window palette that SetLight paints with", but SetLight doesn't actually use it. So a palette tweak in one place would silently leave the main window or the dialogs stale. I'll make SetLight call the WindowTheme methods. Control is private today, so it has to become internal, and I'll reword the summary so it lists SetLight as a consumer.

The button border color, #a9bdc8 or #304a53, is still inline in Paint. It has no WindowTheme counterpart in the lines I'm touching, so I'm leaving it alone rather than inventing a new member. The values are identical, so the rendering shouldn't change. A test should check that SetLight(true) and SetLight(false) produce the same control BackColor and ForeColor values as before.